The logo fallback on the company selection grid, and the other places that load pictures and sounds from the Images and Agore folders, use backslash-separated relative paths. On a system where the path separator is a forward slash, such as when running under Mono on Linux, those files cannot be found. The letter logos and other assets should load there too, while still working on Windows.

In the custom draw handler of Select_Company, a row with no stored Logo gets an image drawn for it. The code takes the first character of the company name's display text from colCompanyName and builds the path "Images\<char>.bmp" relative to the current directory. If the name is empty, Substring throws, or if that file is missing, the constructor throws, and the catch draws "Images\0-9.bmp". The 45x43 image is centred in the cell bounds. Windows treats the backslash as a separator, but other platforms treat it as an ordinary filename character. So the lookup fails there, and even the fallback can throw from inside the catch. The fix is to write these literals with a forward slash, which Windows also accepts. I considered Path.Combine, but the flat string edit is smaller and matches how every other call site builds its path.

The same pattern shows up in frmBank_Balance's tile and cell icons, frmManageItem's ribbon glyphs, the alert bitmap, the "Images\0.png" foreground, and the "Agore\message_alert.wav" sound. All of these get the same separator swap. Other literals with backslashes probably still need a search. The rectangle math and the fallback logic stay as they are. A useful test is that a company named "Acme" resolves to Images/A.bmp, and that an empty name draws 0-9.bmp, with both cases working from the application directory on Windows and on Linux.